Entering a setting such as "4.02" in a field with factor 1000 sends 4019 to the BMS instead of 4020. Typed values should reach the device exactly as entered, with the scaled value landing on the intended whole number.

For single-register fields, the code parses the text box with the invariant culture, turning commas into dots first. It multiplies the result by settingsFields[key].registerFactor and casts it straight to ushort. The cast truncates. Decimals like 4.02 have no exact binary form, so 4.02 × 1000 can land just below 4020 and truncate to 4019. The existing comment's "3.65 gives 3650" example only hides this. I'll round with Math.Round before the cast and update the comment to use 4.02 as the example. Adding an epsilon before truncating would just move the edge, and rounding matches what the user meant.

Math.Round defaults to banker's rounding. That only matters at exact .5 midpoints, which come from entering more decimals than the factor supports, so I accept it. The quantity == 2 branch probably has the same truncation and still needs a look. A test should check that "4.02" and "4,02" with factor 1000 give 4020, and that "3.65" still gives 3650.